The program always broadcasts to 255.255.255.255: the discovery probe on port 40002 and the NMT Reset after writing. On some networks, and in tests on loopback addresses, the units never see these packets. The broadcast target should be configurable in the app settings, with 255.255.255.255 as the default.

In this form, the discovery loop sends a four-byte 0xff probe to an IPEndPoint built from IPAddress.Broadcast on port 40002. backgroundWorker1_RunWorkerCompleted also sends the NMT Reset to IPAddress.Broadcast through the chosen gateway/PC address. The firmware update form sends Stop the same way. Because the limited broadcast is hard-coded, there is no way to aim at a subnet broadcast or a test range such as 127.0.0.39, where a stub unit listens.

Rather than adding a setting read in each form, I'm putting one static Broadcast_Address on CUdpComm. It reads the "Broadcast_Address" app setting once and falls back to IPAddress.Broadcast when the setting is empty. Every broadcast site then uses it, including the Stop calls in the firmware update form. A malformed setting makes IPAddress.Parse throw, which surfaces the misconfiguration early. A test should check that discovery and Reset reach a unit listening on the configured address, and that the default stays 255.255.255.255.